The world tests and battle tests build a hand-made copy of the main screen: a list of empty, named anchors with one component added by hand. This copy drifts from the real main UI. Anything the real UI sets up that the list leaves out goes untested, and the test breaks whenever an anchor is renamed or added. The tests should enter the world with the game's actual main UI on the UI layer, the way the game does.

Today MainUI in the world tests takes the UI layer and creates a fixed set of named children under it: MainUIObject, the joystick and guide anchors, the run and boss buttons, a StoryAnchor with its replay button and under-sprite, and a TopRightAutoHangUpAnchor holding PlayAutoHangUp. It attaches a PointToGameObject to GuideAnchor by hand and then calls UIManager.Instance.Setup. The battle tests do much the same with a shorter list. These lists only mimic what UIManager looks up, so any anchor the real prefab carries but the list lacks is silently missing.

I'd rather spawn the real thing. The fix is to spawn AppManager.MAIN_UI through ResourcePoolManager.SpawnUIPrefab, add it under the UI layer with NGUITools.AddChild, and then call Setup, which is the order the game follows when it enters the world. That drops the hand-kept name list and the hand-added PointToGameObject, which the prefab probably already carries.

The real main UI probably reads the player's data when it starts, so the fake player needs the fields it touches. I'll give the XYPlayerDto a fresh WealthNotify and ExpGrade in both test files. In the battle tests the UI has to come after PlayerModel.UpdateDto, so I'll move Setup to the end of GameScene. The existing tests then check that the real prefab loads in the test setup and that UIManager finds every anchor it needs there.